The check editor's label cannot be styled or positioned. Its text can be coloured, but its font size, weight and family cannot be chosen. Setting `LabelTextDecorations` also has no visible effect on the label. There is no way to say where the box sits next to its label, or how the label text aligns inside its area. Forms with larger text, bold captions or custom fonts end up with check editors that look out of place. I want the label font, decorations and the alignment of both the box and the label to be settable from XAML, with sensible defaults.

Today `UpdateView` copies only the label text and the enabled or disabled label colour onto the inner `label`, then rebuilds the layout from `CheckBoxPosition` and the padding. `LabelTextDecorations` is already a bindable property whose change calls `UpdateView`, but nothing in `UpdateView` passes it to `label.TextDecorations`. So setting it re-runs the update and changes nothing on screen. That is the one outright defect here. The rest is missing surface: there is nothing for font size, attributes or family, and nothing for alignment.

I will add `LabelFontSize`, `LabelFontAttributes` and `LabelFontFamily` next to the colour properties, using the same registrar pattern with `WhenChanged(e => e.UpdateView())`. `UpdateView` will then copy them onto the label together with the decorations. The font size gets `FontSizeConverter` so XAML can use named sizes the way a plain Label does. For the default I pick -1 and apply the size only when it is greater than zero. A zero or negative value then means "not set", and the label keeps its platform size, which matches how `FontBuilder.CreateFont` already treats a size of zero or less. Attributes default to `FontAttributes.None` and the family to null, and both are always copied, since those defaults match an unstyled label.

For alignment I add three `TextAlignment` properties. `CheckBoxAlignment` defaults to Center, `LabelHorizontalAlignment` to Start and `LabelVerticalAlignment` to Center, which probably reproduces the current look. I considered two separate vertical and horizontal properties for the box. But the box is aligned only along the axis across from the label: vertically when it is at Start or End, horizontally when it is at Top or Bottom. So one property that follows `CheckBoxPosition` is simpler to use, and its doc comment says so. On Android, the new value converters in the wrappers map these to `GravityFlags`. `GetCheckboxGravity` picks the axis from the position, and `GetGravity` combines the label's two alignments, with Start and End becoming Top and Bottom on the vertical axis. I don't give these three properties `WhenChanged(UpdateView)`, because the inner layout in `UpdateView` does not read them. The native side probably picks them up through its own property-changed handling, and I still need to check that it really reacts when they change after first render.

Other pieces move with this. The Android renderer needs its `ExportRenderer` registration so the wrapper is used at all. The wrapper needs the native `Constants` alias. `FontBuilder.CreateFont` becomes an extension on `FontAttributes`, so the native side can build a `Font` from the three label values in one call and can tell an unset font from a set one.

There are edge cases to watch. A null or empty `LabelFontFamily` must fall back to the default typeface rather than fail to load one. Bold and Italic can be combined, since `FontAttributes` is a flags enum. The disabled state must still switch the label colour while keeping the chosen font. The label can sit in a vertical stack when the position is Top or Bottom, and the horizontal alignment of the box has to be honoured there rather than ignored.

Tests should pin down these points:
- The defaults: Center, Start and Center for the alignments, -1 for size, None for attributes and null for family.
- After setting `LabelFontAttributes` to Bold, `LabelFontFamily`, a positive `LabelFontSize` and `LabelTextDecorations` to Underline, the inner label carries each value.
- With the default size, the label's font size is left alone.
- `GetCheckboxGravity` returns a vertical gravity for Start and End and a horizontal one for Top and Bottom.
- `GetGravity` combines both axes correctly, including Center, which maps to the two centre flags.